The language-loading helper in VELVATEC.lib.tools is hard to read and review. UpdateLanguage builds a query string that it never uses. ApplyResource keeps a throwaway ToolStrip variable. `.ToString()` is called on values that are already strings. Parameters and locals have vague names such as FormID, fm, items, tmp, bndTmp and columnName, even where the value is not a column name. I want the code tidied so each name says what it holds and the dead code is gone. Every translated caption and every lookup key must come out exactly as it does today.

Today UpdateLanguage builds a string qry from "Select ID,Lang", m_nLang and the remaining column list, and then ignores it. It calls langDB.UpdateDataSet(dsDisplay), stores the result in count and returns count. The query is dead code. It misleads a reader into thinking it drives the update, but only dsDisplay is passed. I can return the UpdateDataSet result directly and drop both the string and the local. m_nLang is still used elsewhere in the class, probably, so I leave it alone.

Many places call GetType().Name.ToString(): the switches on control type, ApplyResource(Form) and the BandedGridView check in SetGridControlStrip. Type.Name is already a string, so the extra call only adds noise. Removing it changes no comparison, because the same text is matched against the same case labels and against "BandedGridView". In ApplyResource(Form, Type), the local t1 exists only to cast c to ToolStrip before passing its Items along. Casting inline keeps the same cast, so a control named "menuStrip" or "toolStrip" that is not a ToolStrip still fails the same way.

Most of the work is renaming. In SetTextToControls, FormID becomes formName to match every helper it calls, and fm becomes parent, since the method recurses into any container, not just forms. Each helper's `items` parameter gets named for what it is: lookUpEdit, gridControl, tabControl, dataGridView, listView. The only exception is the ToolStripItemCollection overloads, where `items` is accurate. The locals become descriptive too. tmp becomes columnView, page or item depending on context, and bndTmp becomes bandedView. In the DataGridView and ListView helpers, columnName actually holds a positional key like "grid1.columnIndex.2", not a column's name, so I rename it to id. I considered going further, for example replacing the GetType().Name string switch with type checks. I am not doing that here: matching exact type names behaves differently from `is` for subclasses, and the comment on the BandedGridView check relies on that exactness. Changing it would alter which controls get translated, which is outside a tidy-up.

For edge cases, all the renamed methods are private static, so the only callers are inside this class. Those callers pass arguments by position, so renaming parameters cannot break them. The two SetGridLookUpEdit overloads and the two SetToolStrip overloads keep their signatures and types, so overload resolution does not change. The key prefixes "GridLookUp.Columns." and "XtraGrid.Columns." must stay byte-for-byte identical, as must the ".columnIndex." infix with its 1-based counter. The band/column key collision noted in the comments stays as it is. The recursion in the GroupBox and default branches, and through tab pages, must still reach nested children.

Other forms are being tidied in the same spirit, such as the print form and the controller and link code. Those edits are independent renames, and this file needs nothing from them. Whether anything outside the class uses reflection to reach these private helpers still needs a look, though it seems unlikely.

A test should pin down behavior, not names. Build a form with a nested GroupBox, a TabControl with pages, a MenuStrip with drop-down items, a DataGridView and a ListView with several columns, and a GridControl with a BandedGridView. Then check that ApplyResource(Form) requests exactly the same keys as before, especially the positional ".columnIndex.N" keys and the band keys. A second check should confirm that UpdateLanguage returns whatever UpdateDataSet reports.